When a Maven resolver throws on a malformed pom.xml, the Maven program test still expects a generic FailedToResolve status. The resolver's own InvalidFile status and Maven module type, which the engine keeps, are never checked there, so a regression would go unnoticed. The Maven tests should pin this behaviour instead of the general engine test.

Today the engine test AResolverThatThrows_KeepsItsModuleTypeAndStatus writes a broken mvn/pom.xml alongside a Podfile and a truncated Unity manifest. It asserts InvalidFile, Maven and "Invalid POM file" for the POM. Meanwhile MavenProgramTests runs a "broken" project and asserts FailedToResolve. One of those expectations is wrong: a resolver that throws keeps its own status and module type. The Maven-specific case belongs with the Maven tests, so I move the assertion there.

In MavenProgramTests I assert the pair of Status and ResolvingModuleType equals InvalidFile and Maven. I keep the existing checks that the message contains "Invalid POM file" and that dependencies are empty. In the engine test I drop the pom.xml write and its assertion. I leave a comment pointing to MavenProgramTests so the coverage can still be found. The CocoaPods PrerequisiteFailed and Unity FailedToResolve checks stay as they are and still cover the throw-keeps-status rule for other ecosystems.